In the generated test scene, the options menu does not sit where the camera looks once it moves to the options mount. That mount faces sideways, but the menu and its button are placed as if it faced forward. The options menu and its back button should appear directly in front of the camera, 10 units away, just as the main menu does, so the menu-switching demo can be checked by eye.

Today the main menu and its button sit at 0,0,10. Its mount is left at the default position, so with a forward-facing camera the button is 10 units ahead along +Z. The options menu is placed at 100,0,10 and its mount at 100,0,0, but that mount is turned 90 degrees about Y, so from there the camera looks along +X. The options button at 100,0,10 is then off to the side, not ahead. This probably assumes that Make and UIButton place objects at these coordinates in world space, which the main menu's numbers suggest. I still need to confirm that.

The fix mirrors the main menu's layout along the rotated axis. I move both the options menu and its button to 110,0,0, which is 10 units ahead of the mount along +X at the mount's own height and depth. I keep the mount and its rotation as they are, so the mover's setMount path and speeds stay the same. The main menu's button keeps targeting optionsMount, and the options button keeps targeting mainMount. Any saved scene or prefab built from this setup probably needs regenerating. A test should check that, at each mount, the matching menu's button lies along the camera's forward direction at the same distance.